Two board problems need fixing and locking down with tests. A fresh board sometimes opens with fewer than two cards, because some dropped cards leave as soon as they land. A level-up that happens during a swipe (from the level-up card or a pig rank-up) consumes low number cards too early. The card being merged into the level-up card is judged on its old value instead of its doubled one, and the save written after the swipe can still hold a card below the new level. Boards should always open with two cards, and a mid-swipe level-up should leave only cards at or above the new level, both on the board and in the save.

Right now `Act_LevelUp` raises `level` and at once removes every number card whose `mValue` is below it. The swipe routine walks `GetLines` and merges card by card, so when a level-up fires inside that loop the consumption runs while other cards in the swipe have not moved or merged yet. In the existing test scenario, a card that is about to be doubled by merging with the level-up card is measured at its pre-merge value. Cards further along the swipe are checked against a half-finished board. After the loop, `GenerateCard` places the new card and the save is written. Which cards end up in the save therefore depends on the order in which the lines happen to be processed.

I want consumption to wait until the swipe's cards stand. My plan is a flag that is set for the length of the merge loop. While it is set, `Act_LevelUp` only bumps the level and deletes `endDelete`. After the loop, if `level` differs from where it started, I run the low-card sweep once, before `GenerateCard`, so the save reflects it. I prefer this to exempting only the merging card: it covers every card in the swipe, and it also covers rank-ups triggered by other paths such as the pig. Outside a swipe, `Act_LevelUp` still consumes immediately.

For opening with two cards, `Act_Bankruptcy` currently calls `GenerateCard` exactly twice. A money or investor card leaves on landing, so the board can open short. I will loop until `GetCardCount()` reaches 2. A new game probably goes through the same path, but that still needs a look.

The tests should pin these things down. Repeated `Act_NewGame` calls should always give two cards; I'll use many iterations because the drops are random. For the level-up card, I'll set up a swipe where the card merged into it would fall below the new level if judged on its old value. After the swipe, the level should have risen, the merged cards should show their doubled values, and no number card should be left below the level. For the pig path, I'll seed `PigMergedValues` so a merge in the swipe probably triggers the rank-up. Then I'll reload the company from `PlayerPrefs.filePath` and check that the saved level and `convertedCardArray` match the live board and hold no card below the new rank.